The formula classes assign result types through many aliases of CreValueType, such as StringArray, List, ANY_ARRAY, STRING, StringVal, Text, Error, typeBool and OTHER. These should move onto one consistent set of names, so that every UDF reports its value type the same way and readers are not misled.

In this file, four calculations set CreValueType.StringArray. One covers the empty data source list, one the filled two-column data source array, and one the empty plan object list. The custom-context output also uses StringArray. Each time CurrentValue is either an empty string with a 1×1 ResultSize or a 2D array. The type name adds no real difference from the generic array type the other UDFs use. Sibling formulas use List or ANY_ARRAY for the same kind of result. I am switching all four to CreValueType.Array so this file matches the rest.

The values and ResultSize stay exactly as they are. The empty case still returns "" under the array type, as it did before. Other files need the matching renames: String for text, Bool for booleans, ExcelValue for error values, and Unknown for null, empty and other types. The old aliases can probably go once no caller is left, but that needs checking across the project. A test should assert that the empty and filled results report Array with unchanged sizes.